The host always starts at a windowed 1024×768, which overwrites whatever resolution, fullscreen mode and quality level the player saved earlier. Saved display and quality settings should be restored at startup. An explicit width and height from the command line should still override the saved resolution.

Right now the width and height default to 1024 and 768, and the host calls Screen.SetResolution with fullscreen set to false on every launch, whatever is passed. So any saved display preference is overwritten at startup, and quality settings are never restored here at all. I want to load the saved screen and quality state first, right after PlayerPrefs.FilePath is pointed at the prefs file. That order matters, because the load probably reads from that store. After that, I only call SetResolution when a width was actually given. I pass Screen.fullScreen rather than false, so a saved fullscreen choice survives a command-line resize.

To tell whether a size was passed, I make 0 the default for both width and height and test for width > 0. Testing both would be stricter. If a width is given without a height, the call still gets a height of 0, and I should check how SetResolution handles that. Screen.LoadSaved and QualitySettings.LoadSaved must exist or be added elsewhere. Tests should pin three things: saved values survive a launch with no size arguments, passed sizes override them, and the fullscreen state is kept when a size is passed.